The LINQ to SQL entity in EVTAVIA.Models has an identity ID column that is not declared as the primary key. This likely blocks proper updates and deletes through the DataContext. The entity should be keyed on ID, with the generated value read back once on insert only.

Right now the ID property's Column attribute has IsDbGenerated with an "Int NOT NULL IDENTITY" DbType and AutoSync.Always, but no IsPrimaryKey. Without a primary key on the mapping, LINQ to SQL probably treats the entity as read-only, or at least cannot build the WHERE clause for updates and deletes. Object identity tracking is probably weak too. ID is clearly the table's identity key, so the mapping should say IsPrimaryKey = true.

Once ID is the key, AutoSync.Always is more than needed. An identity key never changes after insert, so re-reading it after every update is a wasted round trip. AutoSync.OnInsert fetches it once, which is the usual pairing for an identity primary key. The doc comment currently describes reading the value back after every insert or update, so it must be changed to say insert only.

A test should insert a new entity and check that ID is filled from the database. It should then update that entity and delete it through the context, and both should succeed. I still need to check whether any other member in the class is mapped as a key, because that would make this a composite key.